The grenade handling in the play UI is hard to read and easy to break. The grenade slot appears sometimes as the bare numbers 8 and 9 and sometimes through the weapon enum, and locals carry names like script5, num7, propR3 and behavior2 that say nothing about what they hold. If the grenade slot ever moved, the scattered literals would silently point at the wrong weapon. I want the grenade slot always referred to by its named enum value and the locals given meaningful names, with gameplay, purchases and ammo counts working exactly as they do now.

Today the UI mixes two ways of naming the grenade slot. The blink logic, the weapon-switch button, the explosion reward and every grenade purchase path compare against or call GetWeapon with the literal 8. One path indexes weaponOrder[9] directly. Other places in the same methods already write (int)GameConfig.WAPPEN.GRENADES, or that value plus one for weaponOrder. The comments say plainly that gun index 8 is the grenade slot and that weaponOrder is offset by one, so the literals and the enum probably mean the same thing. Nothing ties them together, though, and a reader has to take that on trust.

The fix is to use the enum cast everywhere the grenade slot is meant. The literal 8 becomes (int)GameConfig.WAPPEN.GRENADES, and weaponOrder[9] becomes weaponOrder[(int)GameConfig.WAPPEN.GRENADES+1], which matches the form already used nearby. I could add a local constant or a helper to compute the grenade total. The file's established style, though, is the inline enum cast, and a helper would change the structure in several branches. I would rather keep this a pure rename, so the behaviour is easy to check by eye. The repeated total expression stays as it is, just spelled with the enum.

The locals get names that describe their role. The PlayerWeapons fetched from CameraKick becomes playerWeapons, and the one from weaponObj becomes weapons. Shop.Buy results become count, and the bullets-plus-clips sum becomes total, with the comment updated from num/6 to total/6. The numbered PropR, WeaponR and WeaponBehavior locals become propR, weaponR and behavior. The divisor 6 and the Shop.Buy(5, ...) arguments stay literal. They are not slot indices, and naming them is a separate decision.

The real risk is C# scoping. Many locals now share names across the branches of the button handler: count, propR, weaponR, behavior and playerWeapons. That is legal only while each declaration sits in a sibling block, never nested inside a block that declares the same name. I need to check a few spots carefully. In the gun-ammo branch, weaponR and count are used before the else that now declares count, and I must confirm they are declared inside that if-branch and not at an enclosing level. In the grenade-button path, I must confirm no outer weaponR or propR is in scope. The two weapons locals in the switch-gun if/else are siblings, so they are fine. The compiler will flag any conflict, but I would rather get the names right up front.

One behavioural point deserves care. The explosion reward path and the grenade-button purchase path index the grenade slot explicitly. The else-branch purchase paths instead use getCurSelectedGun()+1 and GetCurSelectWeapon(). I leave those as they are, because they act on whatever weapon is selected, and rewriting them to the grenade constant would change meaning. Likewise the +1 offsets into weaponOrder stay exactly where they are.

To verify this, it must compile first. Then the grenade arithmetic should come out the same as before. Buying to a total of 13 should leave 2 clips and 1 loose grenade. A total of 12 should end with bulletsLeft equal to the per-clip count and 1 clip. A zero grenade total on the grenade button should trigger a purchase, and a positive total should switch to the grenade slot. I would also check that the clip or grenade icon blinks with the right slot selected.